Some local variables in HistoryDetail have vague names. t1 holds a card-dimming pair, and tmp holds a freshly spawned table row. A reader cannot tell what either holds without tracing it. Give them names that describe their contents, matching the tidy-up going on elsewhere in the project, and leave behaviour exactly as it is.

In the card-dimming method, a string from dataTutup at id - 1 goes into t1. Its first character and its remainder are parsed as 1-based positions, and both matching entries in kartu are set to warnaGelap. In the table-filling loop, when availableTable.Count is below i, a TableHistory is instantiated under tableArea and stored in tmp. It is then added to availableTable, and its Image is added to buttons so the two lists stay index-aligned. Neither name says what the value is. I'll use tutup, which follows the dataTutup array it is read from, and spawned, which is the name the AllTable spawn loop is also getting for its equivalent local.

The work is a pure rename inside each method. Parsing, index offsets, and the order of list additions stay unchanged. Both variables are method locals, so no other code can refer to them and nothing elsewhere needs updating. Existing behaviour is enough to verify the change: the same two cards dim for a given id, and spawned rows still line up between availableTable and buttons.